The world boss port's crystal lab window is an empty class today. Opening it from the lobby shows nothing, and the player cannot raise any of the ship's crystal skills there. What is wanted is a window that lists one row per crystal skill from the crystal skill table. Tapping a row should ask the server to level that skill for the running cycle. The list should refresh once the server confirms the level-up, and a close button should close the window. Without this, crystal skills cannot be upgraded in the port at all.

At present the crystal lab window is just a bare WindowGUI subclass with no fields or behaviour. The network side already has a send for ship skill levels, SendShipSkillLv, which takes a cycle number and a skill position. Its reply handler is gaining a refresh of the ship info and an UpdateWorldBossRaid call with WorldBossEvent.CrystalSkill_UP_COMPLETE, so the window has an event to listen for.

I'll model the window on the flying ship parts window being written alongside it. It gets a UIScrollView2 sized to CrystalSkillInfoManager.instance.data.Length, a template row that Awake hides, and a close button. OnEnable and OnDisable subscribe and unsubscribe OnUpdateWorldBoss, so a closed window doesn't react to events. The parts window keeps a selected item and a separate level-up button. For the lab I'd rather have the tap on a row send the request straight away, which means no selection state to keep and no extra button. The cycle number comes from WorldBossRaidManager.instance.worldBossRaidInfo.cycleNo, and the row index is passed as the skill position. That index mapping is probably right, but I should confirm it against the skill table order. Rows are reused by the scroll view, so the click handler is assigned with = rather than +=; otherwise stale indexes would pile up on recycled rows. The row template's button serves as the prefab.

The test is a port test with the cycle still waiting to start. It gives the lord a skill item and gold and loads a two-row crystal skill table. The test fixture's table list also needs CrystalSkillInfoManager, ItemManager and ItemTypeManager. The test should open the lab, tap a row, and check that the server used up the materials and the client received the completion. It should also check that the close button closes the window and that the parts window's level-up works the same way.